When EZ speed or EZ energy limits are sent to a device, the values are supposed to be cut down to two decimal places first. They never are. A setting such as an upper tolerance of 12.3456 reaches the device with all of its digits. This affects the speed tolerances and warnings, the speed gap tolerance, and the energy tolerances and warnings. Every value that has a fractional part should be truncated to two decimals before it is sent, so the device receives the precision users see and expect. Whole numbers should pass through unchanged.

When the EZ speed limits are pushed to a device, each value is read from App.SessionSettings: the upper and lower tolerance, the upper and lower warning, and the gap tolerance. Each one goes through a guard, num % 1 > 1. If the guard passes, the value is truncated to two decimals with Math.Truncate(num * 100) / 100. The speed values are then converted with UnitConverters.SpeedUnitsToBase and handed to SetUpperTolerance and the other setters. The energy block reads EzEnergyUtBase, EzEnergyUwBase, EzEnergyLtBase and EzEnergyLwBase. It uses the same guard and sends the values without any unit conversion, as the comment there notes.

The guard can never be true. For a positive double, x % 1 is always below 1, so the truncation is dead code and every value goes out with full precision. The intent is clearly "if there is a fractional part", so the comparison should be against 0. I'm fixing the comparison itself rather than removing the guard and truncating every time. Truncating a whole number is harmless, but keeping the check matches the visible intent and changes as little as possible. The condition is copied in nine places and all of them need the same correction.

There are edge cases. A negative value gives a negative remainder in C#, so > 0 skips truncation for negatives. Tolerances are probably non-negative, but a lower value might not be, and that still needs a look. Floating-point representation can also bite. A value like 1.15 times 100 may come out as 114.999…, which truncates to 1.14. That matters because the values now actually get truncated. Rounding would be a behaviour change rather than this fix, so I'm keeping Math.Truncate. For speed, the truncation happens before SpeedUnitsToBase, so the converted value can still carry extra decimals. That ordering is unchanged by this fix.

A test should check that a setting like 12.3456 reaches SetUpperTolerance as 12.34 for an energy limit, and for speed as the base-unit conversion of 12.34. It should also check that whole values such as 5 arrive unchanged, and ideally include one value close to a representation boundary so the known truncation behaviour is recorded.